A Modify menu command for grid rows crashes with a null reference when a selected row's Id no longer resolves to an element in the document, for example after deletion. It should skip such rows gracefully instead of throwing, so users can keep working.

In both the single-cell path and the loop over DgvUtils.GetSelectedRows, the command fetches an element with CollectorUtils.GetElement using the row's "Id" cell and then immediately reads elm.Category. GetElement can probably return null for a stale or missing id. The first path even checks elm != null on the very next line, which shows null is expected, but the category check comes before it and dereferences first. The loop has no guard at all.

The smallest fix is to put the null test ahead of the Category access in both conditions, so a missing element just leaves category untouched. The rest of the first path is already guarded by the existing check. I could restructure into early continues, but short-circuiting keeps the current flow. I have not yet checked what the rest of the loop body does with elm when it is null, so that still needs a look. A test should select a row whose Id refers to a deleted element and confirm no exception, with category taken only from elements that still exist.